Restoring paused run methods after a login or after a session timeout can crash with a "collection was modified" error while the paused methods are being walked. Every paused method should be restored reliably, without that exception, whenever either restore path runs.

Both restore paths iterate _pauseRunMethodCollection directly. One runs when IsNeedLogin and IsLoginIn are true, and the other runs after IsSessionTimeout is cleared. For each entry they call TryToRestoreRunMethodWhenStatuIsPaused with a key prefixed "tombstone_" or "session_timeout_". That method probably removes the restored entry from the same collection, or something it triggers adds to it. Either way the enumerator is invalidated mid-loop and throws. I still need to look at that method to confirm which side mutates it.

The smallest fix is to enumerate a snapshot with ToList(), so the callee can change the live collection freely. Rewriting it as a reverse index loop or deferring removals would couple this code to how the callee mutates. A snapshot also means entries added during the loop aren't restored in the same pass, which seems acceptable. This needs System.Linq to be available in the file. A test should pause several methods, trigger each restore path, and assert that no exception is thrown and that every method is restored.